The helpers in Module1 that return a link by index have cryptic two-letter names, eg and ei. Callers in LinkRefIEHelper can't tell which returns the sorted order and which returns discovery order without reading the bodies. We want names that say what they return.

Module1 has two static lookups, eg and ei. Both take a LinkRefCpp pointer and an index. Both return null when the index is negative or at least m_nCount. Otherwise eg reads from m_ppSorted, which its doc comment calls "ordered by kind", and ei reads from m_ppFound, the order the links were found. In LinkRefIEHelper, two methods call eg and one calls ei. At those call sites nothing reveals the difference, so swapping them by mistake is easy. I'll rename eg to GetLinkInfo and ei to GetLinkInfoEx. The bodies stay exactly as they are, including the bounds check.

Renaming is better than wrapping the old names. Wrappers would keep the unclear names in use. Every caller has to be updated at the same time as the definitions, or the build breaks. I still need to search the rest of the project for other uses of eg and ei. Behaviour doesn't change. If tests exist, they should confirm that GetLinkInfo follows m_ppSorted and GetLinkInfoEx follows m_ppFound. They should also check that indices -1 and m_nCount return null.